The Evaluation entity still uses Iesi's OrderedSet for its FormObjects collection and imports a repositories helper namespace it no longer needs. Switch it to the insertion-ordered set type the rest of the domain is moving to. Form objects must keep their order, and the entity should carry only the dependencies it actually uses.

Both constructors of Evaluation, the parameterless one and the one that reads from a SqlDataReader, set FormObjects to a new OrderedSet<FormObjectBase> from Iesi.Collections.Generic. The form-object classes are being reorganised as a group (LineBreakObject, TableObject, CheckboxesObject and the rest), so I'm aligning the collection type here. I'll use Iesi's LinkedHashSet, which keeps insertion order just like OrderedSet did. That matters, because the form is probably rendered in the order the objects were added. The Iesi using directive stays. The SelfEvaluation.Helpers.Repositories using looks unused, so I'll drop it.

I still need to confirm that the declared type of the FormObjects property accepts a LinkedHashSet. It is probably an ISet<FormObjectBase>. I also need to check any NHibernate mapping or code that casts to OrderedSet, and any serialisation through AutoMapper or Json. A test should build an Evaluation, add several form objects, and assert that enumeration returns them in insertion order. It should also check that adding a duplicate is ignored.